When the color legend is too short to fit every tick label, only every n-th label is drawn. Which labels appear changes from one repaint to the next, so the legend flickers and looks inconsistent. Each repaint should show the same subset of labels.

In the legend's paint code, when tickGap is greater than 1, each tick takes its number from iStart and then decrements iStart itself. The existing comment says iStart is not reset, so the count carries over between paints and calculations. Because of that, the ticks for which nr % tickGap == 0 shift on every paint, and a different set gets ShowTick each time. The fix is a local counter, tickNr, that starts from iStart at the top of the tick loop and counts down for each tick. I won't try to reset iStart somewhere else, because that would leave the state spread across paints. The modulo test and the tickGap calculation stay as they are.

For the test, I shrink the legend to a height of 60 so that some labels must be hidden, and render it twice with DrawToBitmap. I assert that at least one tick has ShowTick false, and that the ShowTick values are the same after both renders.